The connection view is not covered by any end-to-end test against the shipped data. A user searches for connections, ticks one and presses Select. That should open the connection view for exactly that connection and show its sale order link. Today, nothing checks that this path works with the real data set and a running server. A regression could open the wrong connection, open none, or raise message boxes without anyone noticing. I want a test that fails when this flow breaks.

The test class already has helpers for server-backed UI tests. StartServer runs a server over a data set and captures its log, AnswerMessages collects any message boxes, SignedIn logs the client in, and StopServer cleans up. Other tests probably use the same shape. So the new test loads data.xml from next to the CalritroServices.Server assembly rather than building a fixture. The point is to exercise the data that actually ships, which is where a mismatch between the search, the ticked row and the view would show up.

The flow I drive is the one a user follows. I create frmConnectionViewSearch with a plain Form as SalestarOwner and click btnSearch. In the dgResult DataView, I set bSelect on the first row and make that row current. Then I click btnSelect and pump events. After that, exactly one frmConnectionView should be open, so Single() doubles as an assertion. I check two things that pin down identity, not just that a form appeared. The server log must contain "ConnectionViewList iConnectionID=45 ", and the trailing space stops it matching 450 and similar. The view must contain a LinkLabel reading "SO45". I expect first-row-is-45 from the shipped data; if the data changes, this test should be updated deliberately.

The LinkLabel may sit inside nested panels or tabs, so I add a small recursive Descendants helper instead of relying on a fixed path. The test must end with no captured messages, and it must close both forms, then dispose the timer and stop the server in Finally, so a failure does not leak into later tests.